The "only ours" and "only working" checkboxes in this HR report do the opposite of their labels. Ticking them removes the filter, and leaving them unticked applies it. The "only ours" filter also uses the wrong organization id. The report should return what each checkbox says.

Today the query builder adds the `here` clause (`person.per_orgid = 3`) and the `working` clause (`per_isworking = 1`) only when `chbOnlyHere` and `chbOnlyWorking` are unchecked. So the filters are inverted relative to the checkbox captions. Checking "only working" actually widens the result to everyone. On top of that, our own organization is probably id 1, not 3, so even the inverted "here" filter selects the wrong set. I'll drop the negation on both conditions and change the id to 1. I'm keeping the same string-append approach rather than restructuring the query, since the rest of the SQL concatenates `here` and `working` as-is.

It's worth confirming that 1 really is our organization's id in the data, and checking the default Checked state of both controls in the designer, because the default behaviour of the report flips. A test should check four cases. With both boxes unchecked, all persons in the selected organizations are returned. "Only working" limits the result to per_isworking = 1. "Only here" limits it to per_orgid = 1. With both checked, both clauses apply.